The contest repository's query methods name the local that holds their SQL text inconsistently. One method uses `sformatted`, others use `sFormatted`, and the INSERT statement, which involves no formatting at all, still carries the "formatted" name. Reading and reviewing these methods is harder than it needs to be. I want the SQL-holding local in each of these methods renamed to one clear, consistent name that says what it holds. Behaviour must stay exactly the same: the same SQL, the same parameters, the same results.

Three methods in this repository each build an SQL string and pass it to Dapper. The method returning `ContrahentPositionView` rows calls `string.Format` into a local named `sformatted`, runs it through `AddParticularQueryForPrefixes`, and passes it to `connection.Query` along with `contestId`, `startDate`, `endDate` and the `prefixes` array. The method returning `ContestPositionView` rows formats into `sFormatted`. The insert into `mbiz.contest_position` assigns a plain verbatim string to `sFormatted` and passes it to `connection.Execute`. The casing differs between methods, and the name describes how the string was built rather than what it is. In the insert, nothing is formatted, so the name is simply misleading.

I'll rename all three to `query`. It is short, it matches what the value is in every case, and it reads naturally at the call sites. I considered `sql`, which would also work, but `query` fits the Dapper `Query` calls and is clear enough for the insert too. In each method I have to change every use of the local. In the prefix method that is the declaration, the reassignment from `AddParticularQueryForPrefixes`, and the argument to `connection.Query`. In the other two it is the declaration and the single use. If one reference is missed, the build fails rather than the behaviour changing silently, so the compiler catches any slip.

Nothing else moves. The SQL text, the `string.Format` arguments, the anonymous parameter objects, the empty-array fallback for `prefixList` and the connection handling all stay as they are. The new name could only cause trouble if it collided with another symbol in scope, such as a field or parameter called `query`. That still needs a quick look in each method before I commit to the name. No new test is required. The existing repository tests, if any cover these methods, should pass unchanged, and that is what confirms this is purely a rename.